Calling ProduceSQLText more than once on the same query builder returns text that still holds the earlier call's output. Each call should return only the current query. A later call with excludeLinesAfterSelect set to true should then leave out the trailing lines, such as the DROP TABLE statement.

ProduceSQLText writes the query into the member StringBuilder m_sb and never clears it first. A builder that has already produced its text therefore starts from the old content on the next call. The second result is the first query followed by a fresh copy. That breaks the pattern of asking for the full script and then the select-only version, which is what the excludeLinesAfterSelect flag is for. The simplest fix is to set m_sb.Length to 0 at the top of ProduceSQLText, so every call writes the whole query anew. I could switch to a local StringBuilder, but other methods probably append into m_sb as well, so clearing it at the entry point is the smaller change.

The existing test already calls ProduceSQLText(false) and checks the text ending in DROP TABLE #t. I'll add a second call on the same instance with true. Its result must equal the same SET QUOTED_IDENTIFIER OFF / OPENQUERY / WHERE / GROUP BY / ORDER BY text with no DROP TABLE line. That assertion pins down both the reset and the handling of the exclude flag.